Pointing at a square on the board tells the player nothing today. The board only draws coloured zone markers. When the pointer moves onto a square, the player should see what is there. If a targetable unit stands on it, show that unit's abilities. Otherwise show the tile effect lying on the square. If neither applies, show the level objective. Hovering over the board should explain the game state without opening any menus.

Right now BoardInformationDisplay only keeps a static instance and draws zone markers such as DrawMovementZone, and it has no idea where the pointer is. InputController already follows the hovered square. When that square changes it stores it, updates the mouse indicator and calls SendMouseOverSquare. I want to raise a square-entered event there and have the display subscribe to it in OnEnable and unsubscribe in OnDisable. I prefer that to polling in Update, which would redo the lookup every frame, and to putting tooltip logic inside InputController, which would mix input handling with presentation. The other hover tooltips in this change (status icons, turn tokens, action buttons) each handle their own MouseOverZone, so the board follows the same pattern by owning its own hover response.

The order of priority is: a unit that IsValidTarget, then the CurrentTileEffect, then LevelObjectivesController.Objective. A unit that is not a valid target falls through to the tile. I return early when the square is null or the pointer is over UI, so the board does not overwrite a UI tooltip. Tests should cover that priority order, the null and over-UI guards, and that the subscription is removed on disable. I should probably also check whether moving onto an empty square with no objective should clear the old tooltip.